The PLCHIP PXX device code passes a scatter of unrelated variable-type values when it reserves pins and registers variables. A chip-select output is tagged BIT in one form, DigPin, rt_const or BoolVariable in others. A thermocouple variable is C0LAD in one place and RealVariable in another. The types should say what the pin or variable actually is, and be the same for the same kind of thing everywhere. Then checks that compare types behave predictably.

In this thermocouple form, the chip-select line is registered through AddSelectedDevice with enumVariableTypes.BIT, and the new variable is added with VariableType C0LAD. When the chosen name already exists, the clash check accepts it only if its VarType equals C0LAD, its attribute is LOCAL_VAR_ATTRIB and its sIONum matches the "TC_{spi}_{cs}" string built from the combo boxes. The other device code uses a different value for the same roles. The loader that reads "TC_x_y=Name" settings reserves the GPIO as BoolVariable and types the variable RealVariable, and other chip selects use DigPin or rt_const. None of these names say what the pin does. I'm describing them by role instead. A chip select is an Output, and a thermocouple reading is Analog combined with Input.

Both places in this form have to move together. If the add path writes Analog|Input but the clash check still compares against C0LAD, re-saving a variable already bound to the same port and CS would be reported as a clash. The comparison stays exact equality with the combined flags, not a bitwise test, so a plain Input variable with the same name still counts as a clash. The loader produces the same combined type, but it sets the attribute to Allocate rather than LOCAL_VAR_ATTRIB, so a variable it creates would still fail this check. I also need to check how variables saved earlier under C0LAD are read back, since they would probably now be rejected. A test should open the form on an existing thermocouple variable, save it unchanged without a clash, and check that a same-named variable of another type or a different sIONum is still refused.